The main menu cannot be used yet. The partial menu class has some screens, such as password recovery and the failed-login notice, but nothing declares the state they read and nothing chooses which window to draw. So there is no login window, no top navigation, and no way to move between menu, clan, voice and server screens. The failed-login notice is also wrong: its "Login Attempt #N" number climbs every time the GUI repaints, not once per failed try. The menu needs to draw and navigate properly, and the attempt count must be steady and true.

The existing part of GameManagerMenu has screen methods like GlobalPasswordRecoveryScreen and GlobalFailedLoginRetryingScreen. They call TopStatusTitleMessage and read loginTitleMessage and loginAttempts, but the rest of the class is missing. Nothing declares the screen enum, the layout values, the login fields or the instance reference. Nothing has an OnGUI that turns the current screen into a GUI.Window call. I'll add that core in this file: the static thisInstance set in Awake and cleared in OnDestroy only when it still points at this object, the DisplayScreenTypes and DisplayProfileTypes enums, the fields grouped by area (layout, login, options, server lists, voice, clans), and the shared pieces the screens call.

OnGUI becomes a switch on displayScreenType, and each case opens window 0 at windowRect with its own draw method and title. Some screen types have no draw method of their own yet, such as ServerCreatorMaps, BuilderServerCreatorOptions, ChatroomScreen and ClanProfile. I could drop them from the enum, but other code may already set them, so the default branch handles them instead. It draws a navigation-only window titled with the enum name, and that way the player always has MENU, CLAN, VOICE and CLOSE and never gets stuck. None draws nothing.

The top navigation is GobalTopButtonsNavigation; I'm keeping the name the existing screens probably call. MENU goes to Deploy. CLAN asks GameManager.thisInstance for the online clan member list and the extended profile, then opens ClanMenu. VOICE opens VoiceMenu if GameManager.joinedVoiceRoom is set; otherwise it calls ListVoiceRooms and shows VoiceServerList. CLOSE sets None. RegisterScreen has name and password fields with control names set, then LOGIN, REGISTER and GUEST in one row, each passing its connection type to StartLoginConnection, and a FORGOT PASSWORD button below. GroupVoiceList draws one voice group in a box and sets contentColor back to white afterwards, so the tint doesn't carry over into later controls. Every Begin call needs a matching End, or the layout breaks.

The attempt count bug comes from GlobalFailedLoginRetryingScreen incrementing loginAttempts inside the window function. OnGUI runs several times per frame (layout and repaint events, plus input), so the number goes up many times while the notice is showing. The window function should only display the count. The increment belongs where a login attempt actually fails, probably in GameManager's login error path, and I still need to check that it increments there exactly once per failure. Otherwise the notice will show a stale number after I take the increment out here.

Voice groups are kept in groupListArray, sized groupIDEnd + 1 and filled in Awake. That lets group IDs from groupIDStart to groupIDEnd be used directly as indexes, with slot 0 unused. Building the lists in Awake means a screen drawn in the first frame never finds a null list. Static options like the sensitivity multipliers and GUI offsets stay static, because other scripts probably read them without an instance.

A test should drive the host through frames and check several things. Showing the failed-login screen for several frames keeps the same attempt number, and that number goes up by one after each real failure. Clicking GUEST starts a guest login, and clicking LOGIN and REGISTER passes their matching connection types. FORGOT PASSWORD switches to the recovery window. A screen type with no window of its own shows the navigation buttons, and CLOSE leaves no window drawn. VOICE goes to the server list until a voice room is joined, and to the voice menu after.